The plenum lighting gain calculation still forces the space fraction through an explicit conversion to double, even though the fraction is meant to be a plain double throughout the translator. The formula should read directly, without redundant conversions, so its intent (power × area fraction × (1 − space fraction) × diversity when sizing) stays obvious.

Right now the plenum gain's design level is total overhead lighting power times ceilingSpaceAreaFraction times (1 − spaceFraction cast to double), times diversityFactor only when translatorStep is SystemSizing. The cast suggests spaceFraction was once some other numeric type, or nullable. Since related code is being adjusted at the same time, spaceFraction is probably a plain double after those edits, so the cast adds nothing and only hides what the value really is.

I'm dropping the cast and not touching the rest of the expression. This only compiles cleanly if spaceFraction really is a non-nullable double (or converts to double implicitly). If it were still a nullable type, the expression would become nullable and the setDesignLevel call would probably fail to build, so I need to check its declaration and every place that assigns it. The numbers should not move. A test should pin the example in the comment: 1000 W × 0.5 × (1 − 0.72) = 140 W, plus the diversity factor applied only in the SystemSizing step.